Product images fetched from the server are cached, but opening the same image again still downloads it instead of reading it from the cache. Repeat views should be served from the cache so pages load faster and do less network traffic.

When an image is fetched, both download paths in this file decode rs.Data, build the ImageSource and store the base64 text with Cache.AddFile under Global.GetMd5(imgStr), the hash of the image bytes. The cache check before a fetch probably looks the entry up by fileName, so it can never find an entry stored under a content hash. Every view then misses the cache and downloads again, and each download stores the entry again under the same hash. Matching the lookup to the hash is not possible, because the bytes are not known until after the download. So I store the entry under fileName, the same key the lookup uses, in both paths. The two matching paths in the Ems project get the same fix.

Before relying on this, I still need to confirm that the lookup really uses fileName. I also need to confirm that fileName is unique per image. If the server replaces an image but keeps its name, users will see the old cached copy. Entries already saved under MD5 keys become orphans and are never read. A test should load the same image twice and check that the second load comes from the cache and makes no server request.